The screen effects tests still carry a "J28" label, both in the class summary and in a test method name. The label is an internal tracking tag that means nothing to readers. Test names and docs should describe behaviour only, so the label should go wherever it appears.

ScreenEffectsTests opens with a summary that begins "J28 screen effects". One of its facts is named J28_animated_effects_change_the_picture_frame_by_frame. The tag adds nothing to what the test checks. It also puts an opaque identifier into test runner output, so anyone reading a failure has to know what J28 means. I'll strip the prefix and leave the rest of the wording as it is. The summary becomes "Screen effects: ..." and the method becomes Animated_effects_change_the_picture_frame_by_frame, capitalised because it now starts the name.

Renaming the method is safe only if nothing refers to it by name, such as a test filter or a CI configuration. That probably isn't the case, but I should search to be sure. Other test files probably use the same kind of prefix, so I'll clean those up the same way for consistency. Behaviour doesn't change: the test body, the Img helper and the EngineTest base stay untouched. The existing assertions keep doing their job, and no new test is needed.